The position module's Test and Zero Calibration buttons on the device settings form build a connection string for the position module dialog by joining the stored communication parameters with "-". The stored parameter uses a different separator, so the dialog receives text it cannot split back into fields. Serial settings then come out as "COM3-9600-None-8-One", and a network setting with an empty IP gives "-502". Both buttons should pass the connection text in the same separated form the position module expects, so that testing and calibrating connect with the configured settings.

Right now both click handlers start with element 0 of Position_Module_Communication_Parameter, even when it is empty. They then loop from index 1 to Length - 1 and append each non-empty slot after a hard-coded "-". Unused slots hold Nothing, which compares equal to "", so they are skipped. The result is a hyphen-joined string. The comment on the handlers only describes the "-" join and says nothing of how Position_Module splits the parameter, though if it splits with the configuration separator the hyphenated text probably does not parse on the receiving side.

The fix is to replace the literal "-" with Configuration_Seperate_String in both loops. That way the handlers join with the same separator the stored parameter uses and Position_Module splits on. I want to use the shared constant instead of typing a new literal such as ",", because the sender and the parser cannot drift apart if the separator ever changes. I leave the skip-empty rule and the always-take-element-0 behaviour alone. This means an empty IP still gives a leading separator before the port. I should confirm that Position_Module tolerates that leading separator. I should also check that the separator is what the settings file and the dialog both actually use, because the code here does not show that.

I also update the comment so its examples show the joined form, "COM3,9600,None,8,One" and "IP,port", assuming the separator is a comma. A test should pin down that both the test path and the zero-calibration path produce the same joined string for serial and network parameters. It should also check that Nothing slots are omitted and that the string splits back into the original fields.